Two logging tests each repeat the same setup and cleanup. They create a temporary log folder, point NymsInterfaceLogic at it, turn Logging on, then restore the settings and delete the folder. I want that pattern written once, so tests stay consistent and future logging tests cannot forget to reset the global static state.

Today CallersPostFunctionIsUsedWithTheLoggingFlag and LoggingWritesRequestAndReplyInLogPath each do the same steps inline. They call Directory.CreateTempSubdirectory, set NymsInterfaceLogic.LogPath and Logging, and wrap the body in try/finally. The finally block resets Logging to false, sets LogPath back to ".", and deletes the folder recursively. Because these are process-wide statics, a test that forgets the reset can leak logging into other tests.

I'll put a static helper on StandIn, since the tests already use it as their shared fixture class. It takes an Action<string> and hands the temp path to the body, because both tests need that path. I prefer this over an IDisposable scope object because a callback cannot be used without the cleanup running. The reset order and the "." default stay exactly as they are now. Both tests become lambdas, and the System.IO import comes out of the test file that no longer uses it. Their existing assertions stay and still need to pass unchanged.